Signing in with Twitter has no end-to-end coverage for the case where the Twitter identity is already linked to an existing account. We want an automated check that such a sign-in lands on the restaurant search screen as the linked user. Otherwise a regression in this path could go unnoticed.

The test class already drives the app through StartServer, StartApp and Open, waits on Screen for "== Restaurant Search ==", and then checks QuaraToApp.AEUserProfile.data.account.username. A neighbouring test does this for the user "erin". What is missing is a case where a Twitter identity is registered on the server ahead of time, so that the app's Twitter sign-in resolves to that existing account. To set this up, I put a JSON link body to "account/registerWith" through the Api client, with provider twitter, a token, an empty secret, and the user's names and email. I then set the QUARATO_TWITTER_IDENTITY environment variable so the app's Twitter flow returns a matching token and email. I still need to confirm how the app reads that variable and what field order it expects.

I call EnsureSuccessStatusCode on the registration so the test fails there if setup is wrong, not later at the search-screen wait. Because I build StringContent with a UTF-8 encoding, the file needs using directives for System.Net.Http and System.Text. The test should pin two things: that sign-in reaches the search screen, and that the signed-in account is "dan". One concern is that the environment variable is process-wide and I don't clear it, so it could leak into other tests. That still needs a look.